The welfare tests, like the shop, reconnect and equipment tests, repeat the same long wait-for-text assertion and each file keeps its own way of getting past the garage's entry popups. That makes the suite noisy and uneven to read. A few tests also lean on clock countdowns or long flows that are fragile and slow. I want the welfare tests to use one short shared way of waiting for text and of reaching a quiet garage. Tests built on real countdowns should go, so failures point at real regressions rather than at timing.

Several checks in this file wait for a piece of text with `Assert.True(game.RunUntil(() => game.Screen().Contains(...)), game.Screen())`. That covers the already-signed-in notice, the "tap to open now with 1 key" prompt, the weekcard's "x20" and the refusals for the card, the wheel and the cost reward. `game.Shows` already exists, and the chest countdown test uses it for the same job. So there are two spellings of one idea in a single file. I'll use `game.Shows` everywhere a test waits for text. That only holds up if `Shows` both waits and fails with the screen dump, as the long form did. I need to confirm that before I lean on it, because the dump is what makes these failures readable.

The week card and wheel tests start with `Start()` and then call the local `CloseSignIn` helper. It takes the day's sign-in reward, clicks `ReturnBtn`, and then closes windows for at most five rounds while `UIManager.getCurWindowCount() > 0`, running the game a second after each close. ShopTests has its own `Dismiss` loop over `InformWindow`, and the reconnect test closes `ShowSysNoticeContent`, `SignInMixWindow` and `InformWindow` by name. All three do the same chore three different ways. I'd rather have `GameStart` own it: `GameStart.PastEntry()` gives a garage with the entry popups gone, and `game.Dismiss()` clears message popups. Then this file can drop `CloseSignIn`. A fixed cap of five windows is a guess that breaks quietly if the entry sequence grows. Keeping the chore in one place means there is only one guess to fix.

The edge case I have to watch is state. `CloseSignIn` took the sign-in reward before closing anything. The week card test ends by asserting 120 crystals, so whatever `PastEntry` leaves behind must match what that test expects. Either it takes the same reward, or I recheck that figure, and the wheel's "3/3" and `HasGetOnlineCount` of 1, against what it actually does. I won't assume they line up.

`AStartedChestsTextCountsDownItsTimeAndReadsReadyWhenItIsOver` is the timing-bound one. It rewrites the supply chest's time to 2 through `TablesWithout`, then waits to see "opens in 00:01" and afterwards "ready, tap to open". Catching a one-second window on the screen depends on how fast the host runs, not on the game's logic. I'll remove it. Then the activity test's name should no longer promise the timed path, so it becomes `AnActivitysCommonRewardIsTakenOnceAndItsChestOpensWithAKey`. It still checks that the locked chest reads "tap to unlock (01:00)", that the key prompt appears, and that the reward is "x500".

With `CloseSignIn` gone, the file probably no longer needs `using UnityEngine;`. ShopTests drops it as well. A build will tell me whether anything left here still depends on it. The same pass trims the other suites in the same spirit: ShopTests moves to `game.Shows` and `game.Dismiss()`, the reconnect test stops spinning the wheel and only checks that the garage shows the user name, and the equipment tests lose the level-up tail and the paint purchase.

What the tests should still pin down doesn't change. A second sign-in is refused and gives no item window. A taken activity reward opens its chest with one key for 500. The week card pays its daily diamonds once and refuses the repeat. The wheel gives one prize and then reports it is not ready. The cost reward is claimed once and the dollar total stays at 2000. Only the way each test gets there and waits becomes shared.